When the mask selection dialog opens with a mask preselected and all masks fit in the list without scrolling, it does not reliably come up with that mask marked, and OK may not return it. The dialog should open with exactly the preselected mask marked, and OK should return that mask, whether or not the list scrolls.

In MaskSelectForm, FillFLP counts the mask controls with cCtrl starting at -1. The selected index it records is probably one lower than the control's real position. MaskSelectForm_Shown then sets flpMasks.VerticalScroll.Value to mscHeight * selControl minus half a row whenever selControl is above 0. It does this even when the panel shows no scrollbar, and that probably disturbs the layout or throws. I am starting the counter at 0 and scrolling only when the vertical scrollbar is visible. A list that fits has nothing to scroll, which is simpler than clamping the value. I still need to check whether a mask at index 0 now falls outside the selControl > 0 test. It is fine if that only means no scroll is needed.

The test adds a fourth mask, Nr 20 with code 'R', and copies the picture of mask 1 into MasksSub so the join finds it. With four masks the list should fit. The test opens the form with GetMaskNr(20) and reads which MaskSelectControl is Selected when the form appears. It should find only Nr 20, and clicking btnOK should return 20.